Quote generation breaks when a supplier's trading name, or a part number, brand or condition, contains a comma. An existing quote item is then not recognised, so a duplicate line gets added. The existing buyout supplier is not reused, and that supplier's freight row is not found. On a rerun, existing buyout items are written again, so freight and discount can be applied a second time. These lookups need to match records reliably whatever characters those text values contain, consistently across the quoting code paths.

Right now every one of these lookups goes through xData.GetTypedByCriteriaSpecific with a comma-joined list of field names and a comma-joined list of values. The values are built by plain concatenation: "1," + quoteId + "," + part + "," + brand and so on. The supplier-name lookups do the same with supplier43 + "," + quoteId. The criteria string is probably split on commas to pair each field with its value. A supplier called something like "Smith, Jones Ltd" then turns into extra values that no longer line up with the field list. The lookup silently finds nothing, or at best matches the wrong thing. This one cause explains every failure. The duplicate check on quote items never sets canAdd to false. qbSupp4 is not reused. The freight loop never runs. quoteItems53 comes back empty. The item53 loops that stop a rerun from re-adding freight and discount miss too.

I could escape commas or switch separators, but that would mean changing how GetTypedByCriteriaSpecific parses its arguments, and many other callers depend on it. I'd rather keep the query to fields whose values can never contain a comma. Those are isActive, ParentSurfaceItemId and the itemID of the buyout supplier. I then compare the free-text fields in memory, casting the ArrayList result to the typed record and filtering with string.Equals. I'll use StringComparison.OrdinalIgnoreCase. I'm not certain how the database query compared text, but it probably matched case-insensitively. Ignoring case keeps existing quotes matching, where an exact comparison might suddenly miss rows that matched before.

The freight lookup has only the supplier name as criterion, so after the change it passes empty criteria and filters every freight row with the "qt_" prefix in memory. That loads the whole freight table once per supplier. It should be acceptable for a small table, but it's worth keeping in mind. The other lookups narrow first to the quote or the buyout supplier, so the sets stay small. The "last match wins" behaviour of the foreach loops is unchanged, since they still just assign each match in turn.

quoteItems53 is declared as an ArrayList, and the code after it probably relies on that. I'll wrap the filtered list in a new ArrayList rather than change its type. Cast and Where need System.Linq, so I have to confirm the file imports it. One edge case needs a look. dr[...].ToString() turns DBNull into an empty string, while a typed property might hold null, and string.Equals treats null and empty as different. I should check how these properties load empty columns before relying on the comparison for blank brand or condition values.

The same concatenation pattern appears in other data classes that build quote items and buyout suppliers. That includes the passiveCriteria/passiveValues join and the QuotesContext lookup keyed on the part number from the buyout item. All of them need the same treatment, or the paths will disagree about what counts as an existing record. Where a loop body casts xrow, the cast stays harmless after the Cast.

A test should run quote generation twice for a supplier whose trading name contains a comma, with a part number and brand that also contain commas. It should assert that the second run adds no duplicate quote item and reuses the same oQuoteBuyoutSuppliers record. It should also check that freight is taken from that supplier's freight row, and that no buyout item is created a second time, so freight and discount are not applied twice. A companion case with names differing only in case would pin down the case-insensitive matching.